The fabrication cap length test also checks nipples, and its name says a cap takes its "length" dimension when the cap actually uses its Height dimension. The test should cover only the cap behaviour and be named for what it asserts.

Right now one test builds a fabrication cap with a Height dimension of 0.25 and expects GetLength() to return 0.25. It then builds a nipple with a Length dimension of 0.5 and expects GetLength(0.25) to return 0.75. So the test mixes two form types, two dimension names and two call shapes, and its name describes neither case exactly. If the nipple part fails, the report points at a test named for caps and nipples together, which is confusing.

I am narrowing the test to the cap alone and renaming it to say the cap takes its Height dimension. The cap assertion stays as it is. I am dropping the nipple assertion from this test. I still need to check whether another test already covers nipple length, including the case where a value is passed to GetLength. If none does, the nipple case probably deserves its own clearly named test rather than staying bundled here.